Every UI test class in the test project carries its own copy of the same boilerplate. Each one has a nested subclass of the application that runs startup and returns the main form, plus a private helper that "clicks" a named control through reflection and then pumps the message loop. These copies are already drifting: some look the control up through a local helper and some inline the search. I want that setup and clicking behaviour to live in one place that all test classes share. New tests should not need to copy it, and a fix to how clicking works should only have to be made once.

In this test class, FreestyleTests, the nested StartedApplication derives from MainApplication. Its Start method asserts that OnStartup succeeds with an empty argument list, calls OnCreateMainForm, and casts MainForm to our form type. The private static Click finds the named control under a parent through the local Find helper. It invokes the protected Control.OnClick with EventArgs.Empty through reflection, then calls Application.DoEvents. ConfirmSaveTests, SavedStampTests and StampSelectionTests hold near-identical copies of both pieces. In ConfirmSaveTests the Click body calls panel.Controls.Find directly, but its behaviour is the same. Several of these classes also reach into _form.NavigationPanel directly.

I'll move StartedApplication to a single shared class at namespace level inside the test project. Field initialisers like `new StartedApplication().Start()` then keep compiling unchanged. Clicking goes into a small static helper class, Ui, with a Click(Control, string) method, and every call site becomes Ui.Click. I'm grouping the UI helpers rather than pulling them into a common base test class. The classes already implement IDisposable with their own constructors and field initialisers, and a static helper doesn't constrain that. The other classes also get a Ui.Navigation(form) accessor in place of reading _form.NavigationPanel. The accessor probably keeps that access in one spot too, but this file doesn't touch navigation.

The shared Click has to keep the exact semantics every copy had. It searches recursively with Controls.Find(name, true), takes the first match, invokes OnClick with EventArgs.Empty, and pumps with Application.DoEvents afterwards. Several tests rely on that pump to let panel switches settle before they assert on _form.CurrentEditPanel. The shared StartedApplication must also keep the Assert.True around OnStartup, so a failed startup still surfaces at construction rather than as a null cast later.

In this file the local Find helper stays, because the constructor still uses it to fetch _stampImagingCanvas and _textToolBox. System.Reflection also stays, since the delete test still invokes a non-public method with BindingFlags. Only System.Collections.ObjectModel and Microsoft.VisualBasic.ApplicationServices become unused here. They only served the nested startup class, so I'll drop them. SavedStampTests and StampSelectionTests can drop System.Reflection as well once their Click copies go. I'll still need to check every remaining test class for its own nested StartedApplication. A leftover one would shadow the shared type silently rather than fail.

No new behaviour is under test, so the existing tests are the check. The freestyle save flow and the undo sequence should still pass, with undo restoring { "ABC" } and then { "ABC", "DE" }. The confirm-save, saved-stamp and stamp-selection suites should too. Running them all after the move shows that the shared helper keeps the control lookup and the message pumping that the separate copies each did.